The copilot tools that change a model are filed under different categories: the data-source patch tool sits under data editing, the role patch tool under design, and the model configuration and processing tools under modification. They should share one category so that change-making tools are grouped and treated alike.

Today PatchDataSourceTool declares Category = ToolCategory.DataEditing. Its siblings in other tool sources use ToolCategory.Design or ToolCategory.Modification, even though every one of them writes to the open model and asks for approval. Anything that groups tools or decides how to present them by category therefore sees these writers split across three buckets. I move this tool, along with the role, model-configuration and process tools, to ToolCategory.Change. That value probably comes from GarmeFen.Portal.Helpers, so the file also needs that using directive.

Caption, ShouldInclude (CanDesignOpenModel), the approval message and the description stay as they are, so the tool is offered and approved exactly as before and only its grouping moves. I still need to check whether anything else matches on DataEditing, Design or Modification and would stop finding these tools. A test should assert that PatchDataSourceTool reports ToolCategory.Change, alongside the other patch tools.